When a player comes back after being offline, living trees catch up on growth and fruit locally, but the account's stored tree records stay stale. An hour offline should leave the saved trees exactly as an hour of online play would: same fruit timer, fruits ready and seconds alive.

Today the load path adds offlineSeconds to DataStorage.treeSecondsAlive for each living tree. It then works through plantTimeToProduceFruit and the fruit count. Dead trees take their own branch. All of this only changes the in-memory DataStorage lists, and nothing here marks those trees for saving. So the account keeps its pre-offline values, and the next login catches up from the old timestamp again. I'll reuse the save mechanism the online tick probably already relies on: the treeIDsToSave list and the updateTreeInfo flag. I won't write a separate save call here. Whatever persists trees during play then persists the catch-up the same way. How that flag is consumed still needs a look.

I clear treeIDsToSave before the loop so that leftover indices can't leak in. I add only the living trees, since the dead branch doesn't advance them. The flag is set once, after the loop, and only when amountOfTreesPlanted is greater than zero. A test should start a tree half-way between two ticks and run 3600 seconds online. It should then reset the account to the same start, advance the server 60 minutes and log in. The stored secondsToFruit, fruits and secondsAlive should equal the online result.